When a snippet's selection sits on a later row of a multi-row snippet, the selection lands in the wrong column after insertion. It uses the first row's insertion column instead of that row's own padding. The selection should highlight the intended placeholder on every row, so editing continues in the right place.

Today the column of the selection is computed as replaceOffset.offset minus line.Offset plus start. That is the position where the replacement begins relative to the start of the line, plus the selection start. The line number, though, is line.LineNumber + row. When row is non-zero, the selected text lives on a line that GetSnippetWithPadding has prefixed with the indentation. It does not start at the original insertion column. So the column only holds on the first row. Whenever the caret was not at the indentation column, later rows get a shifted selection.

The fix is to choose the base column by row. On row 0 I keep the offset relative to the line start. On any later row I use identation, the padding that row is given, and then add start as before. startOffset feeds both startSelection and endSelection, so the end point follows. A test should insert a snippet whose selection is on a second row, with the caret past the indentation. It should check that both ends of the selection match the placeholder. A first-row case should stay unchanged.